The purchase-inbound edit window decides on its own whether a ticket counts as audited, apart from how the other inbound windows decide. New-goods entry now has its own window, so its hook for selecting goods in this window is no longer used. Audited tickets should open read-only here exactly as elsewhere.

Right now is_只读 treats a ticket as read-only when _WindowState is "只读票" or when _oPiaoIn.票状态 equals 采购入库单.票状态_已审核. The new-goods window (Frm_InLib_EditNew) and the opening-stock window (Frm_InLib_INI_B) both ask 采购入库单.is_已审核(_oPiaoIn) instead. I want this window to use that same shared check, so there is one definition of "audited" for inbound tickets. If that definition ever changes, every window will follow it. The null guard on _oPiaoIn and the "只读票" branch stay as they are.

Do_选择商品 was only there so a new-goods host could open a fresh ticket and click btn_选择商品 right away. Frm_InLib_EditNew now handles new goods with its own grid, so the method looks dead. Before I delete it, I still need to search for any remaining caller. A build will catch any I miss. Tests should check three cases: an audited ticket opens read-only, a draft stays editable, and "只读票" still forces read-only.